The guild panel should show different tabs depending on whether the player belongs to a guild. Without a guild, only the no-guild tabs should appear, and the member tabs (messages, resource defence, resource war, my guild) should stay hidden. Once a guild is founded, the panel should switch to the member tabs and drop the no-guild ones, and reopening it should land on the player's own guild. The guild job tests don't check any of this, and they still click member tabs at their old flat locations under the panel. They need to match the grouped tabs and guard the switch after founding a guild.

Today the guild job tests reach the member tabs as direct children of the panel: "MainScene/GuildPanel(Clone)/guildMessage", "/myConsortia", "/guildResDef" and "/guildResWar". The panel now keeps those tabs inside a member-only group, "myGuildTabs", next to a group for players without a guild, "noGuildTabs". The old paths no longer lead anywhere, so every test that opens a member tab has to go through "myGuildTabs". The path strings change and the assertions that follow them stay as they are. That covers the message and invite flow, the resource defence flow and the resource war flow.

Fixing paths alone would leave the point of the split untested. The job 29 test, GuildListApplyAndCreate, is the right place to cover it, because it is the one flow where the player moves from no guild to having one. Right after familyB is clicked and the page 1 list request goes out, I'll assert that "myGuildTabs/guildResDef" cannot be found. A guildless player must not be offered guild-only actions like defence.

The tricky part is what decides which tab group shows. I expect it keys off the role's guild id in the data pool and not off the create reply itself. So the test should play the messages in a realistic order. First comes a cache update, 2015 with optType 2, whose CacheRoler carries union_id 9100 and union_job 1. Then comes CreateUnionReponse on 2240. If I sent only the create reply, the panel could still think the player has no guild, and the test would be checking something the server never produces. I'll say this order in the test's header comment, so nobody later drops the cache reply thinking it is noise.

After the create reply, I'll check three things. The "founded" tip still shows. "myGuildTabs/guildResDef" now exists. "noGuildTabs" is gone. The existing checks stay: the create panel hides, the mine panel shows, the 241 info request goes out, union_name is filled, and the leader title is set.

The second edge case is reopening. The tab switch might only happen inside the create callback, while opening the panel fresh still reads an old "no guild" state. To cover that, the test will close the panel with "fanghuiB" and click familyB again. It will then expect a 241 info request, not a 242 list request, and the mine panel to be visible. This shows the open path now sees the guild id the cache update set. The Close call stays at the end.

I'm not adding a negative check on "noGuildTabs" at the very start. The guildResDef check already shows the member group is hidden. Whether the no-guild group exists as a separate node before founding is a layout detail, and a check there would fail for no real reason if the layout moved. The other flows start with a player already in a guild, so they only need the new paths, not new visibility checks. The panel code that toggles the groups still needs a quick look, to confirm it reads union_id on open and on cache updates. If it does, these tests should hold without any change outside this file.